The store's flash-sale HUD doesn't show how much the current sale takes off, and the free-gift-with-purchase badge doesn't show the gift's icon. Players should see the real discount of the active sale and the actual gifted item, so both indicators need to come from the game data.

IAPManager can now tell what kind of flash sale is running. GetFlashSaleType returns Storewide when the clamped BuyPage_FlashSale_StorewidePercentOff setting is above 0. Otherwise it returns Preset when a shown, discounted sale pack passes MeetsRequirements, and None when there is neither. FreeGiftWithPurchase.GetFreeGiftItem takes the marketItemId of the first free-gift card whose requirements the player meets. The HUD needs a discount percent. For a storewide sale that is the setting. For a preset sale it probably has to come from the qualifying packs' percentOff. The gift sprite needs a sprite name built from the item id.

In the booted test data the storewide setting is unset. flashsale_coins is a sale item at 50 percent off, and motd_freegift gives "egg". So the test should pin three things: the sale type is Preset, the HUD's DiscountPercent is 50, and the gift sprite's spriteName is "icon_egg". The behaviour with no free-gift card, where the item is null, still needs a look.